When the energy recharge interval is set above ten minutes, the countdown to the next energy does not progress. Every time it is checked, the last-fill time resets to now, so players never get energy back on schedule. The countdown should respect whatever interval is configured.

The method builds `time` from `minutesBetweenFills` and subtracts the time elapsed since the last fill to get `timeToIncrement`. A guard treats the result as bogus if it is over 10 minutes or below -1 second. In that case it writes `TTDateTime.Now` into `lastEnergyFill` and returns a fixed 10-minute span. The 10 is hard-coded. With a 30-minute interval and a fill 5 minutes ago, the remaining 25 minutes trips the guard. That resets the fill time and shows 10 minutes, and the same thing happens on every call.

The upper bound should be the configured interval itself. The remaining time can only legitimately exceed `time` if the clock went backwards. The reset should return `time` as well, not a literal. The log message should report `minutesBetweenFills` rather than "10". The lower -1 second bound stays as it is. A test should set the interval to 30 with a fill 5 minutes old. It should check two things: the label shows roughly 20-odd minutes remaining, and `lastEnergyFill` is left unchanged.